When a payline wins, the short, middle or long win sound that plays sometimes belongs to a different symbol than the one the line actually pays for. Every win, in this machine and the sibling slot machines, should play the clip for its own paying symbol.

The win-effect block picks a clip from IconsWonShort, IconsWonMiddle or IconsWonLong, indexed by _PrevSymbolType. That variable appears to track state while the line is scanned. By the time the effect is built, it probably holds whatever type the scan last compared, not the type that defines the win. Everything else already keys off _FirstCellSymbol, the cell the line starts from. So the fix is to index the three lists by _FirstCellSymbol.GetSymbolType().

I could try to restore _PrevSymbolType before this block. But that couples the sound to the loop's bookkeeping and leaves the same trap for the next edit. Reading the type straight from the first cell is direct. Timing and EWonType selection by SymbolCount stay exactly as they are. Ramses2, SilverFox, EmperorOfChina, UnicornMagic, FlamingFruit, FruitsOfRa and JuiceFruits share this pattern and need the same fix.

The clip lists must still have an entry for every type a first cell can hold. How wild-led lines are voiced still needs a look. A test should build a winning line where the scan variable and the first symbol differ. It should then assert that the clip comes from the first symbol's index in each of the short, middle and long tiers.